Two places in the client data lookup build a ClientBean and copy the "Agent No_" column into a local variable that is read only once, when it is assigned to AgentNo. This single-use local adds clutter and is one of several similar leftovers across the data layer that compiler and analyzer tidy-up is clearing. We want these methods to read the column directly when building the bean, with exactly the same data returned to callers.

Right now both client-building paths, one around the masking of phone numbers and one that also fills PersonType from "Customer Type ES", call obj["Agent No_"].ToString() into AgentNo_ just before the ClientBean initializer. They then assign AgentNo = AgentNo_ and never touch the local again. Nothing between the declaration and the initializer reads or changes it, so the variable carries no meaning of its own. It is noise of the same kind as the unused flags and temporaries being cleaned out elsewhere in this pass, like the single-use flag for "Allow Reg_ Elect_ ES Contracts" in the agent loader.

The fix I want is to inline the expression into the initializer as AgentNo = obj["Agent No_"].ToString(). That puts it next to the sibling fields, which already read the row directly, such as ClientPaymentTermsCode and ClientPaymentMethod. I'm not touching the masked locals like PhoneNumber, City and CellPhonenumber. Those are really rewritten by MaskText before use, so they earn their place.

Edge cases are few. Evaluation order barely matters, because the indexer read has no side effects. If the column is null or missing, the ToString call throws or behaves the same either way, only now inside the initializer rather than just before it. A test should check that both lookups still fill AgentNo from "Agent No_" for a sample row, with masking on and off, so the output matches what it was before.